The main window's document commands (open, save, close, export, reports) are set up together with the instrument commands (download and remote configuration), so working with files and talking to an instrument are not separated in the menus. Users want the File menu to hold only document commands. The Tools menu should hold the instrument commands: Download, Remote configuration, and a Diagnostics submenu with memory and test sequence dumps. Switching between document windows must also leave the main menu intact, with each document's menu merged in and taken out cleanly.

Today the constructor calls only the partial `InitializeDocuments`. Its summary says it adds open, save, close, export, reports, download and remote configuration to the menus, along with the closing checks of open documents. I want the document part to own the File menu only. A second partial method, `InitializeInstruments`, called from the constructor right after it, will place the instrument items at the top of `_toolsMenu`: Download, Remote configuration, a Diagnostics submenu for the memory and test sequence dumps, then a separator. It lives in its own partial file next to the download and remote configuration forms. It can reuse the `InsertMenuItems` helper from the documents file, which inserts items at the top of a menu in order. Download still opens the records in a new document window through `OpenNewWindow`. The `InitializeDocuments` summary needs rewording so it no longer claims download and remote configuration.

The second concern is `dockPanel_ActiveDocumentChanged`. It calls `ToolStripManager.RevertMerge(_menuStrip)`, which reverts every merge into the main strip each time the active document changes, whether or not one was made. I prefer the overload that takes the source strip. I will remember in `_mergedMenuStrip` which document strip was merged, revert only that one, then clear the field. Tracking the merged strip is explicit and probably less fragile than a blanket revert of the target. When no document, or a document without `MainMenuStrip`, becomes active, the field stays null and nothing is reverted on the next change.

Tests should check that the File menu shows only document commands and the Tools menu shows the instrument items in order, above its existing entries. They should also switch between documents with and without menu strips, and close the last document, then check that the main menu returns to its base items with no duplicates or leftovers.